On the character screen, dragging a bag item onto an open cell far from the bag's centre isn't tested, and the test scene's bag grids aren't laid out like real ones, so such drops would likely miss the grid. Open cells should take the item, and locked cells should send it back.

The scene builder's Grid helper adds the grid component and its slotContent, but leaves the grid's rect unsized and slotContent at the centre. The cells InitData lays out then spill past the rect, so a drop on an outer cell probably reads as outside the bag and could go to the ground. I want Grid to take columns, rows and a cell step (12, 12 and 17 by default). It should set maxSize, size the rect to cover the cells, and shift slotContent so the first cell's top-left sits at the rect's top-left. QuickBagGrid becomes 3 by 1 with step 32, and the cart grid 5 by 5. VillageScene calls Grid through reflection, and MethodInfo.Invoke does not fill in optional parameters, so that call has to pass 12, 12, 17 itself.

The test drags a bone to (5,3) and then to (2,5), and each drop must land on that cell. A drag to (10,10), which I expect to be locked, must send the bone back to (2,5), its last cell rather than where it started. It must also keep PlayerBagGrid as curBagGrid, leave ScenePlayerData.dropItems empty and raise no exceptions.